The shape-change delegate types live in a namespace with the cryptic one-letter name `b`. Every handler signature, event and using directive has to refer to `b.ShapeProperty` or `b.ShapeEventHandler`, which tells readers nothing. The namespace should have a descriptive name so that its role is clear wherever it is used.

Today RateNode's RateRectangleChanging and RateRectangleChanged take a `global::b.ShapeProperty` member argument. Both handlers ignore it and simply raise OnPropertySheetChanging or OnPropertySheetChanged with EventArgs.Empty. The same pattern repeats in StockNode, ReferenceNode, ReflectionNode and the graph node. ShapeBase declares its RectangleChanging and RectangleChanged events as `global::b.ShapeEventHandler`, and the boundary and trim code casts Content to `b.SizedItem`. It is unclear why the namespace is called `b`. Its contents are shape parameters, so I am renaming it to ShapeParameters. This is a pure rename, and no behaviour in these handlers changes.

I am keeping the fully qualified `global::` form rather than switching this file to a using directive, so the file stays consistent with its existing style and avoids ambiguity with any local `ShapeProperty`. The namespace declaration itself and every other reference across the project still need to be updated together, including using directives, casts and the lock-free add and remove in ShapeBase. Otherwise the build breaks. A successful build is the main check. A test could also confirm that a rectangle change still raises the sheet changing and changed notifications.